Aiming is tied to the gamepad's left trigger axis, so players without a trigger, such as keyboard users, cannot aim and shoot. Aiming should instead work through an ordinary held aim button, like the other actions. It should take effect as soon as the button is held and end when it is released.

Right now the shooting code decides whether the player is aiming by reading the "Left Trigger" axis. The weapon tests copy that: they set the axis to 1 and run the host for 0.04 seconds before checking that `Shoot.GetIsAiming()` is true and the gun is active. Later they set the axis back to 0 to stop aiming before throwing a bomb. An analog axis fits gamepads only. It also sits apart from Attack and Bomb, which the tests drive as buttons through `Scene.Press`. I want aim to be a held button read through the same input mapping, so keyboards can use it and it can be rebound.

The aiming check in the `Shoot` logic probably needs to change to a button-held read, and the input mapping needs an aim entry. The tests then hold the aim button with `Input.SetButton` instead of setting the axis. They should also pin down that aiming starts after a single `Host.Step()`, with no timed run. In the bomb test, releasing the button must still end aiming, and a bomb pressed 0.2 seconds later must land at the expected position. The old comment about the left trigger goes away, since it would now be wrong.